The remote camera plugin's menu handler is misspelled as "ShoeMenu" when it means "ShowMenu". The typo makes the code harder to read and search, so the handler should have the correct name. The menu must behave exactly as it does now.

The plugin builds a single MenuItem. Its label comes from GetResStr(1) and its description from GetResStr(2). It uses the RemoteCamera resource image, order 30000, and MenuCategory.EditSetting. Its callback is a private method named ShoeMenu, which opens a new MenuForm through Program.Viewer.AddChildForm. "Shoe" is a plain typo for "Show". Because the method is private, renaming it only touches its declaration and the one reference in the MenuItem constructor. Nothing outside the class can depend on the old name, so I don't need an alias or a deprecated wrapper.

The menu's behaviour doesn't change. The body, the MenuId, and the other constructor arguments stay as they are. The same cleanup fixes "isDairy" to "isDaily" in the statistics header code, which is also a name-only change. No new test is really needed. If I add one, it should only check that the menu item still opens the MenuForm.